When a folder rule filters on a field whose values come from a list, such as document status, the rule is written with the value users see (for example 'Released'). Such a rule is not saved and applied correctly today: the folder does not list the documents the rule describes. Saving the rule should keep what the user typed and store a condition on the value the field actually holds, so the folder shows the matching documents.

The folder rule editor (frmCreateRuleExplorer) takes a filter like [DOC_INFO.DOC_STATUS] = 'Released', and btnOK_Click saves it into EXPLORER_FOLDER. I have to check exactly where it goes wrong, but for a list-backed field the display text 'Released' probably reaches the stored condition unchanged. DOC_STATUS holds a code, 3 for Released in this setup, so GetObjectPersonalFolderDetails either fails or compares the column to text and returns nothing. The fix belongs in the save path. The user's wording stays in ORG_CONDITION, normalised to N'Released', so the editor can show it again. RULE_DESC gets a condition the folder query can run directly, DOC_INFO.DOC_STATUS = 3. Translating once at save time is cleaner than teaching every folder query how to resolve list text. I should confirm how the list lookup is keyed and what happens when the text matches no entry. In that case a clear error is better than a rule that silently matches nothing.

The test builds folder 5 named "Released" and two documents. It sets only B-200 to status 3 and leaves A-100 at its default. It checks that OK closes the editor with DialogResult.OK and that both stored columns read exactly as expected. It then checks that listing the folder returns 1 and yields only B-200, which proves the stored condition selects by code and does not pick up A-100.